The reference-periods-per-VS count is clamped only at the top: values above 255 become 256. When the calculation truncates to zero or below, that value goes out unchanged. The count is written as a minus-one byte, so it has to stay at least 1.

Right now the method computes _refNumPerVs by dividing tmp_value by (tmp_value1 + blankValue) and casting to int, which truncates toward zero. So whenever the VS period is shorter than one reference period plus blanking, the count comes out as 0. A negative quotient would also pass through. The only clamp caps counts above 255 at 256. A count of 0 is probably stored as count minus one, and that would turn into -1, which underflows the byte.

I'll keep the single conditional expression and add the lower bound inside it, so values below 1 become 1 and the range is 1 to 256 at both ends. I'll also update the comment. Rejecting bad input elsewhere would change the method's contract, and clamping matches how the upper bound is already handled. Tests should cover a quotient of 0 returning 1, exactly 1 and 255 passing through unchanged, and 256 or more returning 256. The other branch of the calculation is outside these lines and still needs a look.